When a web view is attached to a GUI window, it is placed in the wrong spot. Instead of filling the window's area plus the configured margins, it is pushed off by the window's own size on every side, so it ends up shifted or squeezed. The four edge values should line up with the window's actual edges, offset only by the margins. Separately, the "WVLoadFailed" event carries the wrong string, which makes failed loads hard to trace or retry. It should carry the last address that was actually requested.

When both `window` and `guiCamera` are set, `_GetX`, `_GetY`, `_GetWidth` and `_GetHeight` project the window's transform position through `WorldToScreenPoint`. That position is the window's centre. Judging by the `Screen.width -` and `Screen.height -` terms and the left/top/right/bottom margins, the four values are insets from each screen edge. To get from the centre to an edge, you step back by half the window's size. The current code adds `window.width / 2.0f` or `window.height / 2.0f` instead. For X, for example, that yields the right edge plus `marginLeft` rather than the left edge, so each inset is off by a full window dimension.

The fix is to subtract the half-size in all four branches and keep the margin addition and the `Screen.width`/`Screen.height` flips as they are. The aspect-ratio fallback branches used when there is no window or camera are not touched. A test should centre a known-size window at a known screen point and check that all four insets match the window's edges plus margins.

In `OnLoadFail`, `param.stringParameter` is set from `lastUrl`. I plan to switch it to `lastRead`, which I expect holds the URL most recently handed to the view. I still need to check where each field is assigned, to confirm that `lastRead` really is the requested address at failure time. I also need to check whether listeners of "WVLoadFailed" rely on the old value.